The string extensions can only parse with methods like ToFloat, and these throw on bad input. Callers also have no short way to test for a null or empty string. I want a tolerant, generic conversion that takes a fallback for numbers, bool, enums, Guid, DateTime and their nullable forms. I also want an emptiness check.

Today each target type has its own helper. ToFloat, for example, just calls Single.Parse on the string, so it throws on null or malformed text and always uses the current culture. Adding one helper per type does not scale to enums, Guid, DateTime or nullable types. So I am writing a single generic ConvertTo<T> that takes a defaultValue. It asks TypeDescriptor.GetConverter(typeof(T)) for a converter and calls ConvertFromInvariantString. That handles nullable wrappers, enums and Guid through their converters, and it parses in a culture-independent way. I chose it over Convert.ChangeType because ChangeType handles nullable types and enums poorly. This needs the System.ComponentModel using.

Any failure returns the default. That covers a null string and an unsupported type, not just bad format. An empty string with a Nullable T probably yields null rather than the default, and tests should pin that down. Tests should also cover invariant decimal parsing, enum names, Guid, and garbage input. IsEmpty simply wraps String.IsNullOrEmpty.